Child windows in the MDI shell open at whatever default cascade position Windows picks instead of the top-left of the workspace. Field labels are cut off or overlap neighbouring controls because of their fixed size. Forms should open predictably and show every caption in full.

Right now showChild only sets MdiParent and calls Show, so each child form gets the default start position and cascades down and right. That pushes larger forms partly out of the client area. I want them pinned at the origin, so I set StartPosition to Manual and Location to (0,0) before Show. Setting a location without Manual would be ignored. In addLabelled the label is sized with SetBounds to the control's width, minimum 150, and a height of 16. Long captions next to narrow controls get clipped, and on taller fonts 16 pixels may be too short.

Making the label AutoSize and just placing it at (left, top) fixes the clipping. The control still sits at top + 18. The catch is that an auto-sized label can now spill into a neighbouring column. So the grades form shifts its right-hand columns from 180/380 to 200/400 and widens to 600. The numeric boxes on the class form get an explicit width. Other callers of addLabelled probably need a visual check for overlap. A test should confirm child forms open at (0,0) and that label widths follow their text.